The coin-board game scripts are cluttered with noise: values are cast to types they already have, locals get a throwaway default and are then overwritten on the very next line, and the round banner gets its number by parsing the text of a UI label back into an integer, even though the round is already held as an int. This makes the grid-placement and label code hard to read and ties game logic to what a label shows. I want this tidied across the managers and text helpers with no visible change in behaviour.

The grid placement in EuroManager is the densest part. ResetGameBoard, PopOffCoinAndReplace and the bonus-coin spawn all build a position from the cell index. They cast the column term to float, cast the index to int even though it is already an int, and cast the integer row division to float before multiplying. Start does the same for the NGUI coin boxes, with the panel offsets of 360 and 600 subtracted. The Vector3 constructor takes floats, and an int argument converts to float on its own. The row is an integer division either way, so dropping the casts leaves the arithmetic the same. The row still divides by GRID_HEIGHT and the column uses GRID_WIDTH. I am not touching that: it is the existing mapping that the comment describes, and the worked example of i = 7 landing at (360, 363) should still hold.

The other clutter is dead initialisation. RaycastCoins creates a new Ray and then assigns ScreenPointToRay to it straight away. PopOffCoinAndReplace creates a zero Vector3 and then assigns the transform position to it. In both cases the first value is never read, so declaring each variable with its real value is equivalent. The same Ray pattern appears in RaycastCoins in TutorialManager and in Manager, so I fix it there too. In TextFactory and PlusTimeText, NGUITools.AddChild already returns a GameObject, so the trailing "as GameObject" does nothing.

UpdateLabels divides matchAmount and totalMatched by 100.0f after casting each one to float. Because the divisor is a float literal, the division is done in float anyway, so the cast can go. The de-DE currency formatting stays exactly as it is.

The one change that is not purely cosmetic is the call to PunchRoundText. Today it parses gameRoundLabel.text with Convert.ToInt32 in SetupGame and in each round transition. That makes the banner depend on the label holding a clean integer, and it would throw if the label ever held anything else. Passing gameRound says what is meant. Before I rely on it, I still need to check where gameRoundLabel is written. At every one of these call sites, the label must already show the same value that gameRound holds. In the transition branches gameRound is assigned before redoBoard runs (for example gameRound = 6), and the label is probably refreshed from it there or nearby. If the label lagged behind gameRound anywhere, the banner number would now change, so that needs confirming.

In TutorialManager the time bonus is computed as Convert.ToInt16(Math.Truncate((decimal)((score - scoreBonusTime) / 100))). The inner expression is already integer division, and the guard only enters when the difference is greater than 100. So the value is positive, and truncating it again is a no-op. Writing it as plain integer division gives the same result for any realistic score. The one difference is that the old Int16 conversion would have thrown on a very large difference, and the plain int form does not.

To pin this down, a test should place coins for several indices, including 0, 7 and 24, and compare the positions to what the old formula gives. It should also check the coin-box local positions, compare the formatted match and total labels for a few cent amounts, confirm that the round banner gets the expected number on setup and after each round change, and check that the tutorial time bonus for a score difference just above 100 and one well above it is unchanged.